When no ZHOUYI_PRO_DB_KEY is set, the desktop app's local database key can be rebuilt by anyone who knows the Windows account name and the machine name. We want each install to use its own random key instead. That key should be kept so only the current Windows account can read it, and the database file by itself should not reveal it. Existing databases made under the old key must keep working. They should be carried over to the new key automatically, without the user doing anything. The backup documentation must describe the new key rule correctly.

Today CreateDataOptions uses a trimmed ZHOUYI_PRO_DB_KEY when one is set. Otherwise it calls DeriveLocalDevelopmentKey, which takes SHA-256 over "user|machine|ZhouyiPro" and returns it as uppercase hex. That key depends only on Environment.UserName and Environment.MachineName. Those values are not secret, so the same key can be rebuilt from them anywhere. The need is a key that cannot be worked out from the names.

I will generate 32 random bytes with RandomNumberGenerator and hex-encode them, which gives a 64-character string like the derived one. I will store the key next to the other per-install files under LocalAppDataRoot, wrapped with ProtectedData at CurrentUser scope. On later starts the key is read from that file and unprotected. I could instead keep the derivation and mix in more material. Any value built only from the environment is still reproducible, though. A stored random key tied to the Windows account is the simplest way to get what we want. The environment variable keeps priority, so deployments that set it do not change.

Existing databases are the harder part. If the database file is already there when the key is first created, it was encrypted with the derived key. I will open it with that key through a SqliteConnectionStringBuilder. I will turn pooling off so the file is not held afterwards. Then I run PRAGMA rekey with the new key. PRAGMA does not take bound parameters, so I will pass the key through SELECT quote($key) first and put the quoted result into the pragma text. This avoids building the literal by hand. The code now needs the Microsoft.Data.Sqlite namespace.

If the rekey throws a SqliteException, I delete the key file I just wrote and return the derived key for this run. The next start will then try the move again. The key file is written before the rekey is attempted. On a successful rekey the database and the file agree. On a SqliteException the cleanup puts things back as they were. The ordering is still worth a look for failures that are not SqliteExceptions. A database that does not exist yet needs no move: it is simply created under the new key. The XML summary should describe this one-time move. The comment on DeriveLocalDevelopmentKey should say it now only serves databases that have not yet been re-encrypted.

Outside this file, the backup service's header comment says a restore works for the same account and PC. That is no longer the rule. Its key now comes from the same install's kept key or the same configured key, so the wording must follow. A backup taken on one install will now only restore where that kept key, or the configured key, is available.

Tests should cover four cases. First, a fresh run creates the key file and returns a 64-character hex key. Second, a later run returns the same key read back from that file. Third, a database made under the derived key opens with the new key after the first run and no longer opens with the derived key. Fourth, when the rekey fails, the derived key comes back and no key file is left behind. A last test should check that a non-blank ZHOUYI_PRO_DB_KEY is still used trimmed and no key file is created.